The pipe-fittings schedule work (find a named or default pipe-fitting schedule, reorganize it, and separate it by diameter) can only be reached through its HTTP handler. That is because all the logic sits inside a lambda queued for Revit's thread, and that lambda talks back only through a TaskCompletionSource. Other callers that already run on Revit's thread, such as the MCP tool runner, cannot reuse it. This operation should be callable directly as a plain synchronous step that returns its JSON result, with the HTTP endpoint's observable behavior unchanged.

Right now the handler builds a TaskCompletionSource and enqueues one large lambda on `_requestHandler.TaskQueue`. That lambda resolves the document, looks up the schedule by `scheduleName` or falls back to finding a pipe-fitting schedule, runs a transaction, and reports every outcome through `tcs.SetResult`. Each early exit has to pair `SetResult` with `return`: no active document, a named schedule not found, no schedule found at all. Success and the catch block also call `SetResult`. Because the logic is tied to the queue and the TCS, nothing else can run it. The tool dispatcher and the other handlers are getting the same reshaping, where each operation becomes a public static method taking the Revit context and returning a string.

So I move the body into a public static `ExecuteSeparatePipeFittingsSync(UIApplication app, string scheduleName, bool? itemize)` that returns the JSON string. Every `tcs.SetResult(...); return;` becomes a plain `return` of the same serialized object. The handler's lambda shrinks to `tcs.SetResult(ExecuteSeparatePipeFittingsSync(...))`. Raising the external event after enqueueing, awaiting the task, and writing the raw response all stay as they are. I pass `UIApplication` rather than a `Document`, unlike the takeoff refactor, because the body starts from `app.ActiveUIDocument`. Whether the fallback schedule search also reads the active view through the app is something I still need to check before narrowing the parameter. Keeping the app keeps the move mechanical.

The contract that every path yields exactly one result now comes from the compiler: each path must return a string. The existing try/catch stays inside the method, so an exception still becomes an error JSON rather than escaping into the queue lambda and leaving the HTTP request hanging. The transaction's disposal-rollback behavior is unchanged. Indentation is left as is to keep the move easy to review.

Nothing else in this file needs to change. Wiring the new method into the MCP tool switch is probably a separate step. A test should check that the method returns the "No active document." error when there is no active document, and returns the not-found message that includes the name when `scheduleName` names no schedule. It should also check that the success message carries the schedule name, and that an exception during the transaction comes back as an error JSON rather than being thrown.